Several UI test classes each carry their own private helpers for raising a control's protected On… event methods through reflection and for walking a control's children. Other tests inline the same reflection call. The copies differ slightly, and that invites drift and bugs. The tests should share one way of raising an event as a user would, so each test stays short and readable.

Right now TaxiwayEditTests and AirportInfoTests call GetType(Control).GetMethod("OnKeyDown"/"OnMouseMove", Instance Or NonPublic) inline. FlightPlanPanelTests, RadioStackTests and SettingsRoundTripTests each define their own private Raise, and they differ. One looks the method up on GetType(Control). One looks it up on the target's runtime type with no parameter types. FlightPlanPanelTests looks it up by the argument's exact type. A by-name lookup with no parameter types can throw AmbiguousMatchException when a derived control overloads the On… method. Looking it up on GetType(Control) misses methods declared lower down, such as ComboBox's OnSelectionChangeCommitted. AllControls is likewise copied across three classes.

I'll move a single Raise into the TestSupport module, taking target As Object and passing {e.GetType} so the overload is picked by the event-args type. That form resolves against the runtime type and handles ComboBox, so SoundTests can use it too. AllControls moves alongside it, and every private copy goes. The existing tests that use these helpers serve as the check: the Enter key still loads the ICAO and the hover over B20 still deletes the right gate.